The search keyword is put into the request query string without any encoding. A keyword containing characters such as ampersands, equals signs, spaces or hashes can split or reshape the query. Keywords should arrive intact as a single value whatever characters they contain.

The helper fills queryParamsDic with fixed pool values and then stores the raw keyword under the key from StringPool.anq(). Nothing on that path escapes it. Any reserved character in the keyword therefore flows straight into the query string. An '&' starts a new parameter, an '=' splits the value, and a '#' cuts the rest off as a fragment. The search then goes out with a different shape from the one intended.

I'll escape the value where it is inserted, using Uri.EscapeDataString. That encodes reserved characters, unlike escaping meant for whole URIs. A null keyword would throw, so I coalesce it to an empty string first. I still need to check that whatever joins queryParamsDic into the URL doesn't escape values again, or the keyword would be double-encoded. The other entries are fixed pool values, so I leave them as they are. A test should cover keywords containing '&', '=', spaces, '#' and non-ASCII text, plus a null keyword, and confirm that each arrives as one correctly encoded parameter.